When the device sends a well-formed 49-byte reply whose command code the program does not recognise, the receive loop gets stuck on it. Replies that follow are then never processed, and the port may not close cleanly. Unknown frames should be discarded so that later replies are still handled.

The receive loop runs while receive_buffer holds at least 49 bytes. It checks for the 0x55 0xaa header at positions 0 and 1 and the 0x99 0xbb trailer at positions 47 and 48, then dispatches on the command byte through a chain of branches. Each recognised branch copies the frame and calls RemoveRange(0, 49). If the header and trailer match but no branch matches, nothing is removed. The existing comment already says this: the while loop then sees the same frame again on every pass and spins forever. Anything queued behind that frame is never reached.

The fix is a final else in that chain that drops the 49 bytes. Dropping the whole frame fits better than skipping one byte, which would go back into the resync path. The header and trailer are valid, so the frame boundary is known. The comment has to change to say that the last branch drops such frames. A test should send a frame with an unhandled code (0x30) followed immediately by a valid serial-number frame. It should check that txt_rd_ID updates and that btnOpenCom still closes the port.